When a project is loaded, the single-pass and double-pass number fields show the number of stages in each pass. They are meant to show the number of vessels. Users currently see a misleading value and may adjust the design based on it.

Right now setProject fills txtSinglePassNumber and txtDoublePassNumber from passList[0].StageList.Count and passList[1].StageList.Count. That is the stage count. These fields are labelled as pass numbers, and in this design they should reflect the vessels in the pass. Each stage already carries NumberOfVessels, so the value should come from that rather than from how many stages exist. I'll read it from the first stage of each pass, StageList[0].NumberOfVessels. I'm not summing across stages, because the field seems to describe a per-stage vessel count. That is an assumption, and I'll confirm it against how the value is written back.

Indexing StageList[0] assumes every pass has at least one stage. An empty list would now throw where Count used to return zero. I should check that project creation always seeds a stage. The save path probably writes this field back into the stages rather than resizing StageList, so that side likely needs updating too. A test should load a project whose first stage has a vessel count different from the stage count, and assert both text fields show the vessel count.